The lobby code checks the state called "New" to mean the pre-game lobby where players pick names, and that reads as if it meant something else. Checks should say "lobby" plainly, without changing behaviour or breaking existing uses of the state.

In the join request's Build, the nickname comes from request.Nickname while _facade.StateType equals LobbyStateType.New. Otherwise it falls back to teamState.StoredName. In that same state, a forced name from _facade.CurrentMap.ForcedNames for the team overrides it. The logic is right, but "New" hides that this is the lobby phase where names are chosen. I want the condition to read as that phase. I'll give the enum a second name, Lobby, with the same value as New, rather than renaming New outright. That way other code, and any stored or sent numeric value, keeps working and the comparison here is unchanged.

Since Lobby and New share one value, a switch that lists both as cases will probably fail to compile. Converting the value to a string by name may give either one, so anything that writes the state by name still needs a look. Other places that compare against New could move over later. A test should check three things: in the lobby state the requested nickname is used, a forced name for the team wins over it, and in Loading the stored name is kept.